The tier collection of applied datums keeps its own copy of everything a common datum group already does: the typed indexer, Add, the persistence version, the empty string/integer/double/feature/annotation lists, writing and reading the applied datums as related objects, and collecting their referenced features and annotations. Any fix to how a datum group stores or saves its datums has to be made twice, and the two copies can drift apart. A tier should behave as a datum group with common datum groups added. Saved tiers must still load, with their applied datums and common groups intact.

Today GdtAppliedDatumCollection derives from CollectionBase and implements IGdtPersistance by hand. It has its own static m_version of 1. Its GetStrings, GetIntegers, GetDoubles, GetFeatures and GetAnnotations return empty collections. GetRelatedObjects writes each applied datum as an "AppliedDatum" pair, then each entry of m_pCommonDatumGroup as a "CommonDatumGroup" pair. LoadObject rejects any version other than m_version and sorts the related objects by type, sending GdtAppliedDatum to Add and GdtCommonDatumGroup to the common group list. ReferencedFeatures and ReferencedAnnotations loop over the applied datums and then over the groups.

The applied-datum half of all this is what GdtCommonDatumGroup already does for its own datums, so the code repeats itself. I'll make the tier derive from GdtCommonDatumGroup and drop the indexer, Add, m_version and the empty Get* methods, so they come from the base. The methods that need the groups become overrides that call the base first and then append the common groups. That keeps the order GetRelatedObjects has today: applied datums first, then groups. In LoadObject, the version check and the loading of applied datums move into base.LoadObject. My loop then only picks out related objects that are GdtCommonDatumGroup and adds them to m_pCommonDatumGroup.

The code itself suggests another option: a shared helper or a common base class extracted from both. Inheriting from the group is less work, because the group already has exactly the behaviour a tier needs for its own datums, and the tier's only extra is the group list. The catch is that a tier now "is a" common datum group. Any code elsewhere that tests `is GdtCommonDatumGroup` could mistake a tier for a group. I still need to look for such type tests before I rely on this.

Several edge cases need checking. The persisted version now comes from the base's GetVersion, so if that is not 1, tiers already saved would fail the base check and stop loading. I have to confirm the numbers match or bump the version on purpose. base.LoadObject sees the whole related-object list, including the "CommonDatumGroup" entries. It must skip objects that are not applied datums rather than fail or misfile them; otherwise groups would be loaded twice or rejected. Likewise, if the base writes strings, integers or other values for a group's own settings, a tier will now write them too. That has to be harmless on load. My loop uses `as GdtCommonDatumGroup`, which would also match a nested tier, but tiers should never appear among a tier's related objects. Null entries are still filtered in the reference walks through the base and my own null checks.

The class is ComVisible with ClassInterfaceType.AutoDual and keeps its Guid. Changing the base class changes the generated dual interface, so early-bound COM clients of this type need a look, and probably the type library needs regenerating. The change to GetRelatedObjects, ReferencedFeatures, ReferencedAnnotations and LoadObject from virtual to override also depends on those members being virtual in GdtCommonDatumGroup. That has to hold for this to compile.

Tests should round-trip a tier with several applied datums and several common datum groups through save and load. After loading, Count, the indexer and the common group list should match, in the same order. A previously saved tier should still load. ReferencedFeatures and ReferencedAnnotations should still report the features and annotations of both the applied datums and the datums inside the common groups. An empty tier should save and load as empty.